Blood decals left on the floor after a hit do not lie flat: the random spin meant only to vary their look tilts them off the surface. Also, when a decal disappears after its lifetime, the mesh built for it stays in memory. Decals should lie flush, and their meshes should go with them.

In BloodDecalsGenerator, the decal's forward is set to the negated collision normal, and then it is spun with Rotate(bloodDecal.forward, random angle). Rotate with an axis works in the transform's own space by default, so passing a world-space forward as that axis turns the decal about some other local axis and tilts it. Spinning about the local Vector3.forward keeps the facing and only varies the roll; passing Space.World would also work, but the local axis is the plainer fix. Separately, Destroy(gameObject, 10) removes the object but probably not the mesh that BuildDecal creates, since Unity does not free mesh assets on its own. I will also destroy the MeshFilter's sharedMesh after the same 10 s.

The test should check two things. First, on a floor hit, the decal's forward must point straight down, at an angle from -up that is 0 to one decimal place. Second, once the decal is gone, the mesh must be gone too. I take the mesh reference before the decal expires and then check mesh == null. That uses Unity's overloaded equality, because Assert.Null would still see the live C# object.